Visual effects placed for an event are cleared at the end of the same cycle in which they appear. Effects from events during other factions' turns can vanish before the player ever sees them. Effects should stay up through the next cycle end and be hidden by the one after.

Right now the effect test finds the single VisualEffect parented under VFXManager.main and checks that its calls are Reinit followed by BulletSpray. It then calls game.ActivateNextFaction once per faction in game.allFactions, which is exactly one full cycle, and expects the effect to be gone. That one-cycle cleanup is the problem. An event that fires partway through a cycle gets cleaned up at the very next cycle end, so its effect can disappear before the player has had a turn to look at it.

I want the cleanup to lag by a cycle. An effect should survive the first cycle end after its event and be hidden by the second. I say "hidden" rather than "cleared" because the manager probably keeps and reuses effect objects instead of destroying them, and the assertion after the loop still needs a look to match that. The test's loop therefore runs 2 * game.allFactions.Count activations, and I rename the test to match. It would also be worth pinning down that the effect is still present after only one cycle, so that a regression back to clearing it immediately gets caught.